Cover art and ID3v2 tags don't survive a round trip. Through the TagLib path the cover is never read or saved: the conversion between the picture and an image always fails, and the failure is silently ignored. The hand-written ID3v2 writer only puts "ID3" into a temporary file and reports success, so nothing reaches the real file. The ID3v2 reader also misplaces the picture data whenever an APIC description is UTF-16. Title, album, artists, track and cover should be written to the file and read back intact, including from files tagged by other programs.

On the TagLib side, the cover is read by casting `LocalFile.Tag.Pictures[0]` through `object` to `System.Drawing.Image`. On save, `LocalTag.CoverGraphic` is cast the other way to `IPicture`. These types are unrelated, so both casts throw, and the surrounding `catch {}` hides it. No cover is ever loaded or stored. The fix is to convert the data itself. When reading, I wrap the picture's byte data (`Data.Data`) in a `MemoryStream` and build a `Bitmap` from it. When writing, I save the image as PNG into a stream and assign a fresh single-element `Pictures` array holding a `Picture` built from those bytes. I replace the whole array rather than assigning `Pictures[0]`. Writing an element of the array TagLib hands back probably wouldn't change the tag, and it would fail anyway when there is no picture yet. A null cover still throws inside the try, so that case stays silent.

The ID3v2 writer opens `Path + "tmp"` and the old file, writes the three bytes "ID3", and returns true. It never closes either stream and never replaces anything. I need to build the whole tag. I write the frames ReadTagID3v2 understands: TIT2, TALB, TPE1, TPE2 and TRCK. They take Title, Album, AlbumArtist, Performer and Track, paired in the same order the reader maps them. An APIC frame follows only when a cover is set. Text bodies start with encoding byte 3 for UTF-8. The APIC body is the MIME string "image/png", picture type 3 for the front cover, and an empty description, each with its zero terminator, then the PNG bytes. PNG is lossless and gives me one fixed MIME type.

I build the frames in a `MemoryStream` first, because the header needs their total size before anything goes out. Each frame size is a plain 4-byte big-endian number, since that is how ReadTagID3v2 reads it. The header says version 2.3.0 with no flags. Its size is the synchsafe form, four bytes of seven bits each.

After the tag comes the audio, minus any old ID3v2 tag. I read the first 10 bytes. If they start with "ID3", I skip 10 plus the synchsafe size in bytes 6 to 9. Otherwise I rewind to 0. Then I copy the rest, close both streams, delete the original and move the temporary file into its place. A temporary file fits better than writing in place, because the new tag rarely matches the old one's length.

The reader has a separate bug. The APIC code counts header bytes in `Pos` so it knows where the picture starts. The MIME type is always single-byte text. The description, though, uses the frame's encoding. With encoding 1 or 2 (UTF-16) it ends in two zero bytes, but the loop stops at the first zero byte. For plain ASCII text in UTF-16 that happens inside the first character, so `Pos` comes out short and the picture bytes are misaligned. I read the encoding byte, which the code currently throws away, into the existing `TrackType` variable. From it I set a `Width` of 2 for UTF-16 and 1 otherwise. The description is then read in `Width`-byte units until a unit is all zeros, adding `Width` each time. The MIME loop stays byte-wise, and UTF-8 (what the writer emits) keeps width 1.

Tests should cover these cases:
- Writing all five text fields plus a cover to an MP3 that already has an ID3v2 tag, then reading them back. The audio bytes after the tag must be unchanged.
- The same write on a file with no tag at all.
- A write without a cover produces no APIC frame.
- An APIC frame with a UTF-16 description containing a byte-order mark must yield the exact picture bytes.
- Through TagLib, a cover set and saved comes back as an equivalent image.